Assembly workshop features need to look up elements by class, find the other views whose markers appear in a given view, and list all views made for an assembly. Today the shared element helpers offer none of these lookups, so each caller has to rebuild the same collector queries.

The element utilities class already holds small lookups, such as GetCategory by id. The assembly and workshop code that is growing around it (sheet viewports, legends, locking 3D views) needs three more queries. The first is every element of a class, with types included. The second is the views visible inside a view through their markers, since those are views that view can hide. The third is the views tied to an assembly. I am putting them here as static helpers returning lists, rather than inlining FilteredElementCollector calls at each use site, so callers share one definition.

For views in a view I use the collector scoped to view.Id and filter out the view itself, because it may show up in its own scope. Assembly views are matched on AssociatedAssemblyInstanceId against the assembly's Id. The class lookup uses a plain OfClass, so it returns element types as well as instances, and the doc comment says so. Tests should check that the host view is excluded, that only views of the given assembly come back, and that types appear in the class lookup.